The main menu has two problems. With categories shown in two rows, each page covers twice as many category line numbers but only fills half the labels, so part of every page's categories never shows. Also, when a category is selected and the user types in the search box, the results narrow whatever the last search left behind instead of the selected category's items. Deleting or changing the text cannot bring items back. Two-row pages should show all their categories, and a search should always run against the full item set of the selected category.

In two-row mode, the page query picks categories whose LineNo falls between (nPageIndex - 1) * (nCatPageSize * 2) + 1 and nPageIndex * (nCatPageSize * 2). The count m that decides how many labels get added is then capped at nCatPageSize. So for nCatPageSize 8, page 2 can match up to 16 categories (LineNo 17 to 32), but only 8 are drawn. The selection range and the cap disagree. I'll raise the cap, in both the comparison and the else-branch, to nCatPageSize * 2 so it matches the range. The comment also needs to describe this. It should still say LineNo must run from 1 with no gaps, because the page bounds depend on that. The code that lays out the labels needs a check that it really places nCatPageSize * 2 controls across two rows and doesn't index past what it allocates.

The search branch filters RightItemList in place, by ElecPLUName for PLU search or by PYCode/ItemCode otherwise. Each keystroke narrows the previous result, so backspacing or retyping never brings items back. Clearing RightItemList somewhere before the filter would also fix this, but it depends on call order. It is clearer to rebuild from the source each time: start from SysConfig.GetInstance().lstBarcodeItem, keep items whose CateCode starts with strKeyword, which is probably the selected category code, then apply the same text filter as before. The prefix match keeps subcategories included, and the log line stays the same.

Tests should check a two-row page with more than nCatPageSize but fewer than nCatPageSize * 2 categories, and a full page. For search, they should check that typing "AB", then "A", returns the full category match for "A", that an item outside the category never appears, and that PLU search matches ElecPLUName exactly.